The insight drill-down view's row-building code is being reorganised across the view's partial class files. This file still holds the constructor and a hard-coded summary-row builder that should not live here. Each member should be defined once, in its proper part, so the view stays coherent and builds cleanly.

This part of `InsightDrilldownView` has three members. The first is the constructor, which only calls `InitializeComponent`. The second is `BuildSummaryRow`, which builds a grid with a stretching label column and three fixed 55-wide value columns, filled with the literal headers "Name", "Received", "Sent" and "Unread". The third is `CreateActivityRowTemplate`. The row views are now gathering in a new partial file that defines `RowCell`, `BuildInboxRow` and `BuildContactCommRowContent`, each bound to row properties rather than fixed strings. The fixed-text summary row does not fit that approach. Keeping it, or keeping a second constructor, risks duplicate members across the partial parts.

I'll drop both the constructor and `BuildSummaryRow` from this file and leave `CreateActivityRowTemplate` as it is. I still need to check two things. First, that another part of the partial class keeps a constructor calling `InitializeComponent`, because without one the XAML would silently never load. Second, that nothing still calls `BuildSummaryRow`. A test should pin down that the view constructs and shows its drill-down tables with populated rows.